The test suite has two separate ways of answering the document picker dialog. The document tests use a private single-document helper that drives frmDocumentPick's list box. The correspondence tests use their own helper and inline handlers that still expect a frmPickRows form with a grid. The correspondence paths probably now show the same frmDocumentPick picker, so those tests need to answer it. I want one shared way for any test to pick one or more documents, or to cancel, and to record which documents the picker listed.

In this test class, PickDocument(viDoc, vlListed) answers frmDocumentPick. It clears the selection in lstRows, walks the items reading IDOC_ID from each DataRowView, adds each id to vlListed when that list is given, and selects the row that matches viDoc. It then clicks btnOK when viDoc > 0 and otherwise closes the form, so callers cancel by passing -1. The correspondence tests cover the same job a different way: a PickRows helper and an inline Answer on "frmPickRows" that select rows in grdRows, plus a bare Dialogs("frmPickRows") for the nothing-picked case. If those code paths now open frmDocumentPick, the frmPickRows answers no longer fit.

I'll replace both with one public static helper in the shared test file that already holds the other dialog answerers. It takes the listed-ids list first and then a params array of document ids. Putting the list first is what makes params work, and it lets a call with no ids mean "close without OK", which is clearer than the magic -1. Selection becomes viDocs.Contains(iDoc), so one helper serves single picks, multiple picks and cancel. The shared file needs System.Collections.Generic, System.Linq and System.Windows.Forms for this.

In this class, the helper's callers become PickDocuments(null, oDoc.Id), PickDocuments(null) for the cancel check, and PickDocuments(lListed, oInProject.Id) for the project-filter test. That test still asserts the in-project document was listed and the other one was not. The private helper goes away. In the correspondence tests, PickRows and the inline grid handler are removed. The latest-reply check used to count grid rows and now counts the listed ids, still expecting 2, which ties the assertion to what the picker actually showed.

The tests should pin down a few behaviours. A picked document comes back as the only row, with its IDOC_ID and ORIGINAL_F_NAME. Cancelling returns 0 and leaves the caller's DataSet reference untouched. The project filter decides what gets listed. For correspondence, refused, accepted and nothing-picked replies keep their return values of -1, 1 and 0.